The shared bitmap helper for paint tests can count a colour only across the whole image. Individual test files therefore keep their own near-identical loops to count pixels inside a region or around a price row. Tests need one shared way to count a colour in a chosen area.

Paint.Count takes a bitmap and a colour and walks every pixel from 0 to Width and 0 to Height. The chart-trader tests therefore carry a private Pixels helper that does the same loop over a Rectangle. AtPrice also has its own loop over the three rows around a price's y. That makes three copies of one loop. I could promote Pixels instead, but Count is already the shared name. Giving Count an optional nullable Rectangle, with the full bitmap bounds as the default, leaves every existing whole-image call unchanged.

The loop runs from Left to Right and Top to Bottom, with Right and Bottom exclusive. That matches Pixels. It also matches AtPrice if AtPrice passes a rectangle starting at y - 1 with height 3. No clipping is added, so a rectangle that runs past the bitmap still throws from GetPixel, just as the old loops did. Pixels is deleted and its callers switch to Count. The existing assertions on labels, markers and price rows should still hold.